The tests carry two near-identical helpers for opening a document by its number on a screen's search online tab. One serves the withholding tax certificate screen and one the receipt payment screen, and several withholding tests repeat the "screen shows it" check by hand afterwards. The goal is one shared way to open a document online that also confirms the screen shows it. Every caller should use it, so the behaviour stays consistent.

Today the receipt tests have their own C_OPNxOnline. It runs ocmSchDoc_Click through C_RUNaWithPopup on wBwsDoc, types the number into otbDocument, accepts, and then asserts that otbDocNo holds the number. Meanwhile TaxFromHomeTests has C_OPNxWhTaxDoc. It does the same open through C_RUNxAnswer but has no final assertion, so the withholding tests each assert otbDocNo themselves. The opening logic is the same; besides the final assertion, only the popup plumbing differs. I'll widen the tax helper, rename it C_OPNxOnlineDoc so it reads as generic across certificates and receipts, and give it the otbDocNo assertion. Then I'll delete the receipt copy rather than keeping two.

Callers need updating. The receipt online test and the sale-left test call TaxFromHomeTests.C_OPNxOnlineDoc. The withholding tests drop their duplicate otbDocNo asserts and the now-unused Popup.wSaleInternal usings. One caller wraps the open in cTestLog.C_RUNaErrors. The added assertion runs inside that wrapper, and I need to check that this is fine. It probably is, since the test then checks otbDocNo itself. For wRcvPayment I also need to confirm that the C_RUNxAnswer-based path handles its search dialog the same way C_RUNaWithPopup did.